In ConditionF, the track-name labels (the "[TrnaName]" captions in the three condition blocks) are sized too short. Their text gets clipped at the bottom. They should show the full glyph height, in line with how other forms' labels are being fixed.

ConditionF builds a track-name label for each of its three blocks, Cases 1 to 3, placed at y = 16, 86 and 156. Each label is given a fixed Size of 50 by 12 and the text "[" & TrnaName & "]". At 12 pixels the label is too short for the font it probably inherits, likely a Japanese UI font at 9 pt. Descenders and the brackets get cut off, most visibly on higher-DPI or font-metric variations.

The smallest fix is to raise the height to 14 in all three cases and keep the width and locations as they are. That matches the same bump from 12 to 14 in HorseWeightForm and the taller title labels elsewhere. I prefer this to switching on AutoSize, because the layout here is positioned by hand, and auto-sizing could change widths or overlap neighbouring controls. The gaps between blocks are 70 pixels, so 2 extra pixels won't collide. A check should confirm that each caption renders unclipped and that the three blocks still line up.